Setting a new Code string on the QR barcode replaces the encoder input, but a BinaryCode set earlier stays remembered. If the same bytes are then assigned again, they are treated as unchanged and the barcode keeps encoding the string. Re-assigning BinaryCode after a Code change should always take effect.

In the Code setter, a new non-null string resets bEncode and bQREncode, stores strCode, and puts its Shift_JIS bytes into qrinfoin.Code. The cached binaryCode is left as it was. The BinaryCode setter probably compares incoming bytes against binaryCode to decide whether anything changed. So the sequence BinaryCode = X, then Code = "abc", then BinaryCode = X again is seen as no change, and the symbol stays built from "abc" even though the caller asked for X. I will clear binaryCode to an empty byte array when the string changes. I prefer this to pushing every BinaryCode assignment through unconditionally, because that would throw away the unchanged-value cache on the binary side.

The PDF417 class follows the same pattern with pdf417infoin.InputData, so it gets the same reset. Setting the same string again still skips the branch and keeps the cached symbol. It still needs a look whether an empty BinaryCode assignment after this reset behaves sensibly. A test should set bytes, then a string, then the same bytes, and check that the encoder input equals those bytes.